ExtractPage on the image API returns 0 when the source file does not exist, which is the same value as a clean extraction. Callers cannot tell that nothing was extracted. A missing file should be reported as an error value (-1), and the tests should check it.

Today ExtractPage starts retval at 0 and only does any work inside the File.Exists(filename) check. A missing source therefore falls straight through and returns 0, which the doc comment defines as "all clean". The fix is to start retval at -1 so the missing-file path yields an error value. I also need to update the inline comment and the returns doc to say so. I still need to check that the path where the file exists assigns retval from the DLL call. Otherwise a real run would now report -1. Callers that compare against 0 will now see a missing file as a failure, which is the intent.

In the thumbnail test, right after asserting that a missing file yields no thumbnail, I call ExtractPage on the same missing path inside a using block on IFImageAPI and assert it returns -1. That pins down the new contract. The test comment gains a mention that the missing file's page is not extracted.